Before a day starts, the booster dialog lets the player pick the spare chance and the streak shield and then press play, but those buttons have nothing behind them in the game manager. A tap on a booster should choose it or drop it, and if none is left and no timed gift is running, the shop should open. The tutorial steps that wait on these buttons should move on when the right booster is tapped. Play should calm an angry family first, send a player with no flowers to the flowers' dialog, and otherwise open the topic picker.

The game manager already has the pieces around the booster dialog. It has the held flags hvIt1 and hvIt2, the counts itKm1 and itKm2, limitOn for timed gifts, enterShop, opnJoosh, opnEnergy and ShwMozu, and the tutorial state hlpNm with HlpDlog. The dialog's two booster buttons and its play button need one public handler each, which I will call SlctBoostr(int id) and PlyKmk, so the buttons can be wired up. Per its doc comment, inBrd pays for a chosen booster later. Because of that, selecting one here only flips the flag and does not spend anything.

In SlctBoostr, id 0 maps to hvIt1, itKm1 and the gift key "SstimttShns", and id 1 maps to hvIt2, itKm2 and "SstimttSppr". There is one edge case. If the booster is not chosen yet, none are owned and no gift is active, the tap opens the shop with 105 so the player returns here. A booster that is already chosen can always be dropped, even with a count of zero. Otherwise I toggle the flag with 1 - hvIt, play allaudio[3], and show or hide the checkmark child under the dialog's button to match the flag. Tutorial step 24 waits for id 0 and step 27 waits for id 1. When the matching tap comes, I hide HlpDlog, clear HlpOvred, advance hlpNm, save it to "GYOhpNm" and make both booster buttons interactable again. The tutorial had probably locked them.

PlyKmk checks dama >= 3 first and calls opnJoosh(105). Next, with no flowers left, no free-flower pref "CheeEnGlFre" and no "SstimttGll" gift, it calls opnEnergy(105). Otherwise it calls ShwMozu(1, ""), which spends the flower. Tests should cover the toggle and its checkmark, the shop opening only when a booster cannot be selected, the tutorial advancing only for the matching id and step, and the order of PlyKmk's three branches.